Under Mono, a synchronous browser navigation can hang forever when the first navigation starts from inside the nav-start timer's own Tick handler. The 50 ms wait for the browser to become busy never ends. Browsers that no form hosts, like the one the RSS and NNTP forms keep, can also fail on the ParentForm check. Synchronous navigation should finish in both cases so these forms work headless and under test.

Right now the sync-navigation wait enables BrowserNavStartTimeout and spins on DoEvents while IE is busy, or while IE is not busy and the timer is still enabled. The only thing that ends the idle phase is the timer's Tick disabling itself. Mono does not raise a Tick while that same timer's handler is still running, and the first navigation starts inside that handler. So Enabled stays true and the loop never exits. I'll also measure the 50 ms with a DateTime deadline taken from BrowserNavStartTimeout.Interval, and stop the not-busy wait once either the timer disables or the deadline passes. That keeps the existing behaviour on Windows and needs no timer re-entrancy. A second, Mono-specific timer would hit the same problem.

The second loop also waits while ParentForm.Visible. For a browser that no form hosts, ParentForm is probably null, which would throw. I'll add a null check so such a browser skips this wait. The callers that keep such browsers, the RSS and NNTP forms, still need a look to confirm that. Tests should drive the RSS subscription drop and the dialogs under Xvfb, and assert that synchronization returns instead of hanging.